Several local variables and parameters in the NVR client's schedule and alarm settings form have names that say the wrong thing or nothing at all. The loop that walks the schedule grid's rows is named as if it counted columns. The three-letter weekday string is called trueValue. Generic "flag" booleans hide whether they mean "found" or "enable". Anyone reading or changing this code is likely to misread it. The names should describe what each value holds, and the form's behaviour must stay exactly the same: same query string, same day mapping, same enabling of buttons and combo boxes.

In the schedule-saving branch, an outer loop runs over this.dataGridViewSchedule.Rows.Count and an inner loop runs over Columns.Count. The outer counter is called columnIndex and indexes Rows[...], so the name says the opposite of what the variable is. Anyone working in the inner body, where num2 actually picks the column, could easily swap the two. The body builds str2. It adds "&W1=" through "&W7=" when column 0 matches a localized day label, then "1", "2" or "3" for cells coloured Orange, GreenYellow or Gray. None of that logic needs to change. Renaming the outer counter to rowIndex makes every Rows[rowIndex].Cells[num2] access read correctly.

Further down, the code takes DateTime.Now.DayOfWeek.ToString(), keeps the first three characters, and compares against "Sun" to "Sat" to set num3 from 2 to 8. The string is named trueValue, which suggests a boolean or a "true" display label, not a day abbreviation. The existing comment already explains the mapping and that DayOfWeek names are English in every culture. Calling the variable dayName lets that comment and the comparisons read together.

In textBoxName_TextChanged, a bool called flag records whether a holiday row's Cells[2] text equals textBoxName.Text, along with the index. It then drives whether buttonHolidayAdd or buttonHolidayEdit is enabled. bFound fits the bFlag-style naming used elsewhere in the class, such as ControlUsed_Invoke(bool bUsed). AlarmSetting_Enable(bool flag) sets comboBoxPre and comboBoxPost Enabled from its argument and re-invokes itself through the AlarmSetting_Enable_Invoke delegate when InvokeRequired. That parameter becomes bEnable. The delegate's parameter should be renamed too so the signatures still read as a pair. A delegate parameter name has no effect on binding, so this is purely for consistency.

I am not tidying the other names here, such as num2, num3, str2, str3 and pValue, and I am not reworking the long if/else chains into a lookup table. Either step would widen the change and make it harder to confirm that behaviour holds. The purpose here is to fix names that actively mislead, not to refactor. The day-of-week chain in particular could be a switch or an arithmetic offset. But the comment documents the current shape, and rewriting it is a separate decision.

All of these are locals or private parameters, so nothing outside the method can depend on the names. AlarmSetting_Enable is called positionally in the Invoke call shown here. It's worth a quick search to make sure no call site uses a named argument like flag: true, because that would stop compiling. Also worth checking: that no other variable named rowIndex, dayName or bFound already exists in the same scopes, so there is no shadowing or redeclaration error.

Since this is a rename only, a test should confirm that output is unchanged. Saving a schedule grid with a known pattern of colours must produce the identical "&W1=…&W7=" string. The computed num3 for each weekday must still map Sun to 2 through Sat to 8. Typing an existing holiday name must still disable Add and enable Edit. Calling AlarmSetting_Enable from a background thread must still toggle both combo boxes through Invoke.